The device pages in DalvaTro.View decide where to send commands by checking the connection mode. They still test for the old left/right earbud mode name. The connection library now describes this case as LE multi-connection, remote-based mode. Pages should treat that mode as the one where commands go to the connected device the user selected, and otherwise to the dongle. Status messages in the message area need to keep appearing after each response, and every page should follow the same rule. Without this, the pages no longer build against the library, or they send commands to the wrong handle.

In this page, both the command path and the page-enter path look up the dongle handle from `root.device_map`, keyed by the VID and PID strings, and store it in `this.handle`. They then ask `LibControl.GetConnectiontMode(handle)` and compare the result with `ConnLib_ConnectionMode.ConnLib_MODE_EARBUD_L_R`. If the modes match and `root.selectConnDevice` is set, commands go to that device's handle. If nothing is selected, the dongle handle stays. The response handlers for getting and setting the LEA dongle stream mode report through `MessageAreaManager.Inst.SendMessage(MessageType.SUCCESS, ...)`. The library's connection-mode naming has moved to LE multi-connection terms, so the old enum reference is the thing to replace. The message-area call probably needs the numeric form too, but I still need to look at the current `SendMessage` signature.

I compare the mode against the library's named LE multi-connection, remote-based value and do not hard-code a number. One sibling page currently compares with a bare `1`. I switch that page to the same named constant, so every page shares one definition and a later renumbering in the library cannot split them apart. The selection logic stays as it is. When no device is selected, the dongle handle is kept and the method returns before the break. When a device is selected, its `device_handle_id` is used. I also rewrite the comments so they say "device" and not "earbud", because the mode is no longer specific to earbuds.

The same edit goes into every page that copies this handle-selection block. That covers the environment detection page, the game chat page and the MMI/device-info page, which also has logger calls that need the same numeric treatment. Further pages probably share the pattern and still need a search. A test should check three cases. In LE multi-connection mode with no device selected, the handle is the dongle's. With a device selected, it becomes that device's handle. In any other mode, it is the dongle's. The test should also check that the stream-mode responses still post their message and re-enable the buttons.